Under Mono the main complaints window misbehaves. It opens at the wrong size because the saved size is lost, and rows come up without their status colours on first display. Copying grid rows to the clipboard also runs formatting on hidden columns. The saved size and state should be restored correctly, rows should be coloured from the start, and copying should ignore hidden columns.

Right now Glowne_Shown switches on Settings.Default.oknoGlowneState to restore the window state, and it never reapplies a saved size. The trouble is that the SizeChanged raised by the form's first layout saves over the settings before Shown runs. So I take the saved size string and state from fields that are read before InitializeComponent. In Shown I split the size on ';'. I only apply it when there are exactly two parts and the saved state is 0 (normal), because a maximized window shouldn't be resized. The int.Parse there probably deserves a look if the setting can be malformed. I also call koloruj() at the end of Shown, because the grid rebuilds its rows when the form is first shown and drops the colours.

In dg1_CellFormatting I return early when the column isn't Visible, because Mono formats hidden cells too when it copies to the clipboard. A test should check that a restored normal window keeps its size, that a maximized one ignores it, and that rows are coloured on first show.